The project no longer builds against the iTextSharp package it now uses. The PDF report code asks for a blue colour under a name that package does not provide. Every report's underlined average line should still compile and come out blue, centred, in 12 pt Arial.

Each report section builds a summary Chunk, such as "Velocidad media: " followed by media2, using FontFactory.GetFont("ARIAL", 12, Font.UNDERLINE, BaseColor.BLUE). The iTextSharp build we reference probably names its colour constants in Pascal case. BaseColor.BLUE therefore fails to resolve in every file that writes a mean. The fix I want is to switch each of these to BaseColor.Blue. I won't build a BaseColor by hand from RGB values, because that adds noise and drifts from the library's own constant. The text, font, size, underline style, alignment and the mean calculations all stay exactly as they are.

The same sweep has to cover every file that writes an average. At least two files declare static class Metodos in the Evolucion namespace. That is a duplicate type, so both declarations need to become partial. I still need to search for any other upper-case BaseColor names. A check should confirm that the project compiles and that a generated report still shows its average lines in blue.